The recorder window cannot yet handle its session definition. It cannot load the definition for the current number of channels from the session definition file (trex_session_definition.xml). It cannot write that definition back in the same form. It also does not rebuild its monitoring choices when the definition changes.

The window should do all three. When the file is missing, every channel gets its default field. The monitor list should offer "off", each live channel, and the recorded file of each named track. It should restore and route the saved stereoOutChannel choice, and refresh the session tree and the export/split controls. Without this, session templates and the wizard leave the window out of step.

Today the Session Template region of the recorder window ends with a method that reports exceptions through m_trex.ExceptionError and returns false. Nothing in the region turns the definition file into a SessionDefinition, writes one back, or brings the monitor combo box, tree and split controls into line with it. The new recorder tests drive the window's own methods on a started FrmTReXRec, so these operations have to exist on the window itself. The FlexControl and flexgui imports at the top are not used by this file, and I will drop them. Whether those namespaces are still referenced anywhere else still needs a look.

For reading, I always build a SessionDefinition sized by m_trex.m_channels first. That way every caller gets an object with one default field per channel. I only open the file if it exists. I select the session element under the sessiondefinition root, using the XPATH constants on SessionDefinition rather than literal strings. If nothing matches, I pass a null iterator to Read, so the defaults stand. Returning null on a missing file is the other option, but it would push null checks into every caller. Any exception is handed to ExceptionError, and the object built so far is still returned.

Saving mirrors the read exactly. An XmlTextWriter in UTF-8 with indentation writes the same two wrapper elements from the same constants, and lets SessionDefinition.Save fill the session element. That keeps the file round-trippable by the reader. The writer sits in a using block, so the file is closed even when Save throws. The exception itself goes to ExceptionError, like the rest of this region.

The GUI update is the subtle part. While I clear and refill cboOutputChannel, I detach cboOutputChannel_SelectedIndexChanged, so the intermediate states do not trigger monitor switching. The items are TaggedItems in a fixed order:
- tag 0, "Monitoring off";
- tags 1 to m_channels, "Channel i";
- negative tags -i, "Recorded <track>", for each channel whose channel field has a non-empty default value.

That last loop is bounded by m_channels and by ChannelFieldList.Count, and it guards against a null m_sessionDefinition. The saved stereoOutChannel variable is taken as a position in this list. It is used only when it is above 0 and below Items.Count; otherwise the selection falls back to 0. Because the handler was detached, I route explicitly afterwards with PrepareToSwitchMonitor(true, false). I only do that when m_audioMatrix is not null, so the window still works without audio hardware. Then FillTreeViewWithDummyRecording and ShowOrHideExportSRControls refresh the rest.

Edge cases I want covered:
- the file is absent;
- the file exists but lacks the session element;
- there are more channels than channel fields;
- track names are empty;
- a saved index lies beyond the list after the channel count shrinks;
- there is no audio matrix, as probably happens under tests.

Each of these should end in a usable list, not an exception. Callers such as the wizard and template dialogs probably need to call these three in sequence: read, assign m_sessionDefinition, update the GUI, and save when the user changes the definition. Those call sites still need a check.

A test should pin down several things:
- Reading a missing file yields a definition with one field per channel.
- Saving and reading back preserves the fields.
- The combo box has "Monitoring off", then one "Channel i" per channel, then one "Recorded" entry only for named tracks.
- An out-of-range stereoOutChannel leaves index 0 selected.
- Rebuilding the list does not fire the selection-changed handler.